If the splash animation ends while the internet connection is lost, the splash screen stays stuck even after the connection comes back: the tutorial or main menu never loads. The scene choice should go through, exactly once, as soon as the connection returns.

Loader waits, restarts itself, and retries OnEndSplashScene only when internetConnectivityCheck is on, isAnimationEnded is set, and InternetConnectivityCheck.instance.IsConneted is false. So the retry runs only while the device is offline. Once the connection is back, the condition fails and nothing calls OnEndSplashScene again, so the scene is never chosen. I'll drop the connectivity term from Loader's condition and let OnEndSplashScene decide. Its branch before the else probably handles the offline case and keeps the retry going.

Retrying on every cycle could load the scene again and again. So in the else branch, where the tutorial or main menu is started, I'll clear isAnimationEnded to stop Loader's retries. The choice stays the same: tutorial while TutorialShown is 0 or less or unset, otherwise the main menu. I still need to check what sets isAnimationEnded and whether the animation end also calls OnEndSplashScene directly. A test should end the splash while offline, restore the connection, and confirm that exactly one SceneLoader starts.